The unit-conversion helpers in CalvoRio.Core can only be called in static form, such as FeetToMeters(1000.0) or RadiansToDegrees(Math.PI). Long conversion chains become nested calls that are hard to read. We want these double conversions usable fluently on the value itself, as in 1000.0.FeetToMeters() or Math.PI.RadiansToDegrees(). This covers the length, volume, angle and Celsius-to-Fahrenheit helpers. Existing static call sites must keep compiling and give the same results, and the conversion factors must not change. Tests should show the new calling style working.

Right now each converter in this file is a plain public static method that takes a double and returns a double. The set is FeetToKilometers, FeetToMeters, FeetToMiles, FeetToNauticalMiles, KilometersToFeet, MetersToFeet, MilesToFeet, NauticalMilesToFeet, GallonsToLiters, LitersToGallons, DegreesToRadians, NormalizeDegrees, RadiansToDegrees and CelciusToFahrenheit. Each one just multiplies, except NormalizeDegrees, which brings the angle into range, and the Celsius case, which multiplies and adds 32. The arithmetic is fine. The problem is ergonomics. Callers must name the containing type and wrap the value, which reads badly next to the fluent string and enum helpers elsewhere in Core.

The least invasive fix is to put `this` on the first parameter of each method so it becomes an extension method on double. I could add a separate set of extension wrappers that forward to the existing statics. That would double the surface and keep two names alive for the same thing, so I won't. I could also add a fluent unit type, but that is a much larger change than this need calls for. A `this` modifier keeps every signature, name and body the same. Static calls such as FeetToMeters(x) still compile, because an extension method is still an ordinary static method. The only addition is an ExtensionAttribute, so already-compiled callers should also keep binding.

There is one requirement I still need to confirm. Extension methods are only allowed in a top-level, non-generic static class. The class declaration sits above the first method I'm touching, so I need to check that it is declared static and not nested. If it isn't, the compiler will reject every `this` parameter, and the class itself has to change.

NormalizeDegrees deserves care because it has a second parameter, roundToZeroGreaterThan, with a default of 359.9. Only the first parameter gets `this`, and the optional parameter stays as it is. So degrees.NormalizeDegrees() and degrees.NormalizeDegrees(350) both work. NauticalMilesToFeet has its parameter on its own line, and the modifier simply goes there.

There are edge cases in how callers will use this. The receiver of an extension call does not go through implicit numeric conversion. So 1000.FeetToMeters() on an int literal will not resolve, and callers need 1000.0 or a double variable. Static calls with an int still convert as before. Callers also need the CalvoRio.Core namespace in scope to see the extensions. Code in other namespaces may need a using directive before it can use the fluent style, though existing static calls are unaffected. Some methods between the hunks are not being converted. I should check whether they take a double first parameter and would benefit too, or whether leaving them static was deliberate. Adding extensions on double also puts these names in IntelliSense for every double in scope. That is acceptable because the names are specific.

Tests should call the new form directly on a double and compare with a precision argument, since the factors are inexact. 1000.0.FeetToMeters() should be about 304.8, and Math.PI.RadiansToDegrees() should be about 180. Round trips such as MetersToFeet after FeetToMeters, or LitersToGallons after GallonsToLiters, should come back close to the input. A Celsius check of 100 giving 212 pins the additive term. At least one test should keep the static call form, to show source compatibility holds. NormalizeDegrees needs tests with and without its optional argument through the extension syntax.